The cards fragment names its empty-state LinearLayout `NoResultsSwipeRefreshLayout`, but it is a plain "no results" container bound to `cardsNoResultsLayout`, not a swipe-refresh view. The misleading name makes the empty-state handling harder to read and maintain. The property should be named for what it is, with the visible behaviour unchanged.

In this fragment the property is declared as a LinearLayout and bound in `BindView` from `Resource.Id.cardsNoResultsLayout`. When there are no cards, a `RunOnUi` block hides `_cardListlabel` and `_cardsListView` and makes this layout visible. Nothing about it refreshes on swipe, so the "SwipeRefresh" part of the name is wrong. I'm renaming it to `NoResultsLayout`. That touches the public declaration, the assignment in `BindView`, and the visibility toggle. It is a pure rename, so behaviour stays the same.

Because the property is public with a private setter, other code could read it. I still need to search for outside uses of `NoResultsSwipeRefreshLayout` on this fragment. The ads fragment has its own property with the same name, and I'm leaving that one alone in this pass. Its nearby cleanups are only renames of local variables and a lambda parameter, such as `hasItems` replacing the misleading `isResultEmpty`. There is no new logic to test. A build that compiles, plus checking that the no-cards state still shows the empty layout, is enough.